The tests for the delivery-note window each carry their own reflection helper for raising mouse, keyboard and focus events, and their own ways of answering the InputBox. The delivery-note document tests answer the year prompt for invoicing by setting the dialog's result directly, not as a user pressing Enter would. These tests should use the shared helpers for events and InputBox answers that the other test files use, so they drive the program the same way everywhere. The setup should also leave the database connection as MDIGestion expects before that window opens its own in Load.

Today this test class has a private Lanzar that looks up a protected On method on Control by reflection and invokes it with EventArgs.Empty. That is why the file imports System.Reflection. The lines-of-note tests and the Sergas tests repeat the same GetMethod/Invoke call inline. A shared Lanzar is going into the Teclado module with an optional EventArgs, so this copy has to go. If it stayed, calls in this file would bind to it rather than the shared one, and the shared one already covers the two-argument form. With the local helper gone, the Reflection import has no use left.

The invoicing test answers the year InputBox through Abrir(Of Form): it finds the single TextBox, types the previous year and sets f.DialogResult to OK. That closes the box without going through its button. Usuario.ResponderInputBox fills the text box and clicks the form's AcceptButton, as Enter would, so the OK path of the box itself runs. I wrap the click on BotonFacturar in a Using Usuario, so the answer is registered before the button opens the box and the user object is cleaned up afterwards. The assertions stay as they are: the invoice number "41" and the date "31/12/" plus the previous year. They pin down that the typed year actually reached the program.

In setup, the database is filled through ConexionSql before MDIGestion is created, and that window's Load opens the database again. Closing ConexionSql just before New MDIGestion hands the window a closed connection to open, which probably avoids opening a connection that is already open. The lines-of-note setup needs the same close. Any other test class that builds MDIGestion after seeding data probably needs it too; that still needs checking.